In the static constructor of TSystemEventReporter, the local variable that holds the log folder path is named `_nuspath`. The name is cryptic and says nothing about what it holds. It should get a clear, descriptive name so the folder-creation logic reads plainly. Behaviour must stay exactly the same.

The static constructor builds `filepath` from the executable's directory plus "\Log\systemLog.txt". It takes the directory part of that path into a local named `_nuspath`, prints it to the console, and creates the folder if it does not exist, so later appends through StreamWriter do not fail. The logic is fine. The only problem is the name: `_nuspath` is unclear, and its underscore prefix looks like a field even though it is a local. I'll rename it to `dir`, which matches what it holds. A rename is the whole job, so I am not restructuring the constructor or changing the console output format.

The same cleanup is happening elsewhere in the library: `r19` becomes `host` and `x18` becomes `b`. This fits that pattern. Nothing outside the constructor refers to the local, so no other code has to change. No new test is needed beyond confirming that the Log folder is still created when it is missing and left alone when it exists.